The end-to-end suite has no coverage of the "Totales generales" liquidation listing when it is shown on screen grouped by area. We need a test that opens that listing for the March liquidation, picks the "Agrupado por Area" tab, opens the on-screen view, selects the first entry, and checks what the user actually sees: the net total and the grid rows, including the retirement concept. Without this, a regression in the per-area screen view would go unnoticed, since the existing tests only check reports and PDFs.

Today the end-to-end tests drive menu items through Abrir and Clic, and look up controls with Programa.Control. For printed output they check report names or PDF text. Nothing checks a grid or a tabbed form. The totals form probably has a TabControl named "tc" with tabs chosen by caption. Its screen button, PantallaToolStripButton, opens a window with a ListView "lv", a DataGridView "dg" and a net-total textbox "txtTotal_neto". Asserting on raw DataTable values would drift from what the user reads, so I want the grid's formatted, visible cells.

I'll add two small shared helpers. Pestania selects a tab by its text, since the visible caption is steadier than the index. Renglones turns a grid into strings by joining each row's visible cells' FormattedValue with "|" and skipping the new-row placeholder. Hidden key columns and culture formatting then match the screen, and the string is easy to read in a failure message. The test activates liqMarzo with Activar(3, …), as the neighbouring tests do. Inside the Clic callback it selects the first ListView item, which probably fills the grid through a selection handler. It then captures the rows and the net total and closes the popup, and after that it closes the main form.

The test pins down three things. The net total reads "366.000,00", formatted with a comma as the decimal separator. There are exactly three grid rows, and the failure message lists them all. The second row contains "JUBILACION E". Row order therefore matters, and I should check that the grid's sort is deterministic. If selecting the item does not fill the grid synchronously, the capture will come up empty, so that needs a look.